Closing a window that follows a symbol link colour should drop its subscription to the symbol link manager, but today the check for that compares the window's display group to a link colour value rather than to a display group, so linked windows can keep receiving symbol changes after they close. Closed-window history keys and restoring should also stay consistent.

When a window closes, the code decides whether to call MTSettings.SymbolLinkMgr.Unsubscribe(SymbolLinkMgr_SymbolChanged) by comparing DisplayGroup with (int)HDProtoMsgs.LinkColors.System. That mixes two unrelated number spaces. Display groups are now named constants: IndexSymbols 10, App 20 and SymLinked 30. Windows that follow a link colour, such as TradeAccountView, report 30. The link colour enum's value is probably a different number, so the unsubscribe can be skipped for the windows that need it. The fix is to compare against DisplayGroups.SymLinked. I am keeping the group test instead of checking subscription state, because linked windows are defined by their group.

HistoryDescriptor is moving to a call with no arguments, so I drop makeNew: false both where the history dictionary is rebuilt and where the close key is computed. The two key sites must still produce the same key. I still need to check that nothing else passes makeNew. RestoreClosedWindow gets a default pos of 0 so callers can restore the first history entry without passing an index. A test should close a SymLinked window and confirm it no longer gets SymbolChanged. It should also confirm that a closed layout's key matches its rebuilt history entry.